Positions can be loaded from their binary form, but they cannot be written back out. Without that, a position manager, and the account data that goes with it, cannot be saved and reloaded in full. Position objects also need to be usable as soon as they are created: a new position should behave sensibly when compared or saved, not fail because its fields were never filled in. The position class also has to build against the current symbol-type enumeration names. What is wanted is a clean round trip: saving a position and loading it back gives the same data.

Today the position class has a `FromBinary` that reads a position from a stream. It reads the identifying strings, then the numeric state and dates, then the transaction fills. It reads an option contract last, and only when the symbol type is option. There is nothing that writes this layout. `Clone`, `CopyProperties` and `FromBinary` also test the symbol type against `enuSymbolType.Option`. The enumeration members are spelled `enuSymbolTypeOption`, `enuSymbolTypeFuture` and so on, which is how the position manager and the multi-leg class are being brought in line too. So those tests have to use the prefixed name before anything else here builds.

The serialization work is spread across several classes. The account, the position manager and the multi-leg class each get a writer that mirrors their reader. The manager writes its header and a count, then asks each position to write itself, so the position has to implement `IPosition.ToBinary`. I still need to check whether the interface already declares it or needs the member added. Because positions sit back to back in the manager's stream, any mismatch in one position's field order or width would shift every later read. The writer must therefore follow `FromBinary` field for field.

The code already points to the approach. The readers are hand-written `BinaryReader` sequences using `CBinaryUtils` for strings, so I will write a private `ToBinary` the same way, not move to a framework serializer. Enum fields go out through `CShort`, to match the `ReadInt16` calls the reader uses for them. Dates go out as `ToOADate` doubles. Singles and doubles are written with their own types so the widths match. The fills go out as a count followed by each transaction's order number, date, action, order type, quantity, price, commission, amount and multi-leg flag. I also need to confirm that `FromBinary` reads `mnCompression` and `mnAdvisor` with the same integer width their declared types give when written.

The next issue is a freshly constructed position. Its string fields are `Nothing` and its fill array is `Nothing`. `CompareTo` expects strings, `StringToBinary` would be handed `Nothing`, and iterating the fills would fail. A constructor that sets every string to "" and the fills to an empty array means a new position can be compared and saved immediately. Its transaction count then comes out as zero. The account, manager and multi-leg get matching constructors for the same reason.

For edge cases, the option contract is written only for option positions, the same condition under which it is read. Futures and other types must emit no trailing bytes. For an option position whose `moOption` was never set, the writer would fail on the contract. That is worth checking against how option positions are normally created. `Clone` and `CopyProperties` keep their behaviour apart from the corrected enum name. The comment on `Clone` still holds: only option positions carry a cloned contract.

A test should round-trip a position through a memory stream and compare it with the original. The position should be an option position with several fills and non-default dates, prices and memo. A second test should round-trip a non-option position and check that the reader ends exactly at the end of the stream. A third should save a newly constructed position with no fields set. Finally, a manager holding a mix of option and non-option positions should come back with every position intact, which shows each one consumes exactly its own bytes.